In the Mine's explosion damage loop, the local that holds the found PlayerHealth component is named `player`. That reads like the player object itself and makes the lookup and damage call harder to follow. The name should say it is the health component, and behaviour must not change.

Right now the loop skips null roots and anything not tagged "Player". It then looks up PlayerHealth on the root with GetComponent and, if that is null, falls back to GetComponentInChildren. If a component is found, it calls TakeDamage(damage) and returns at once, so overlapping colliders on one player hit only once. The trouble is only the name: `player` suggests a GameObject or controller, yet it holds a PlayerHealth. Renaming it to `playerHealth` matches the type and the way the component is used elsewhere.

This is a pure rename inside one method, so nothing outside this block refers to the local and no other file needs touching. I keep the null checks, the child fallback and the early return exactly as they are. Any test should just confirm the behaviour is unchanged: one TakeDamage call per player, even when several of its colliders overlap.